The generated wrapper code that boxes PSD value types such as Color, CmykColor and Rectangle for the Python host still refers to the SiApiStruct box under the Aspose.PyGC namespace. The runtime now keeps that box in a nested value-types namespace, so these references have to move with it or the wrappers will not build. Every method that returns a struct should box it exactly as it does today, with only the namespace of the box changed, so that the Python bindings keep handing structs back through handles.

In this class, FromHtml, FromOle and FromWin32 each build a Color with ColorTranslator, wrap it in new global::Aspose.PyGC.SiApiStruct<Aspose.PSD.Color>, and pass the box to GenericMarshaler.FromNotNullInstance. On PyInterruptContextException they return 0, and other exceptions go to the general catch. The problem is the namespace alone: the runtime now exposes SiApiStruct under Aspose.PyGC.WrpValueTypes, so the old path stops resolving.

I could add a using directive for the new namespace and write the short type name. Some of these files already write the name with global:: and others without it, though, and a short name risks clashing with whatever each file imports. Writing out Aspose.PyGC.WrpValueTypes.SiApiStruct in full at every site is the safer choice. I also keep each file's existing choice of global:: or no prefix, so only the namespace segment changes. The constructor arguments stay the same, the catch handling stays the same, and the 0 or default returns on interrupt stay the same. That includes the parameterless constructor call in the Color wrapper.

The same edit is needed everywhere a struct result is boxed: Color, CmykColor and Rectangle across ColorPalette, IColorPalette, InnerShadowEffect, CmykColorHelper and others. I should search the whole project for any remaining Aspose.PyGC.SiApiStruct so none is missed. A test should call FromHtml with a valid HTML colour and check that the Python side gets back the same ARGB value. It should also confirm that an invalid string is still reported and still yields 0.